CopyDocumentToLocal reports its result as an `<fi ...` element that is malformed: the attributes run straight into `</fi>` with no closing `>` on the opening tag, so anything that parses the status string fails. The status should be a well-formed element, and the test should catch this.

In the S3 service, the status string is built as `<fi id=...`, then attributes up to `pencr="0"` or its alternative. Finally `</fi>` is appended. The opening tag is never closed, so the result reads like `pencr="0"</fi>`. The same fault appears in two places, and probably the second is a sibling operation built the same way. Appending `></fi>` in both places closes the opening tag and yields an empty element. That is the smallest fix and matches how the rest of the string is built.

The Download helper in the tests only checks `StartsWith("<fi id=")`. That passes even with the broken output. I'll tighten it to a full regex anchored at both ends: `<fi id=`, then no `<` or `>` characters, then exactly `></fi>`. This pins down both the closing bracket and the absence of stray markup. The CopyDocumentToRemote helper keeps its prefix-only check. I should look at whether that path builds its status from one of these same two sites and deserves a stricter assertion too.